Initialize-SiteSecuritySetting, like the other Initialize-* model cmdlets in this module, accepts parameters such as Description, DisplayName, Tags, Id and AirGapped, then emits an object in which none of them are set. The values are silently lost, so the output is useless for building policy requests. The cmdlet should carry every supplied parameter onto the emitted object, leave unsupplied ones unset, and be registered under the correct standard verb group.

Today ProcessRecord in InitializeSiteSecuritySetting writes a debug line and creates an empty SiteSecuritySetting. It then casts the object to Resource and calls Validate, so only the base-type rules are checked. Nothing between construction and validation copies the bound parameters onto the object, which explains the empty output. The class already tracks which parameters the caller supplied through flags such as _DescriptionSpecified, _SelfSpecified and _AirGappedSpecified. I will use those flags to assign each property only when it was given: Description, Self, DisplayName, Children, Tags, ResourceType, Revision, AirGapped and Id. I am not assigning unconditionally because that would replace the model's defaults with nulls or false values the caller never asked for. The assignments have to come before the Validate call so validation sees the populated object. The Cmdlet attribute also references VerbsCommon.Initialize, but Initialize is defined on VerbsData, so I am switching the attribute to that.

The sibling Initialize-* cmdlets share both defects: EnforcementPoint, SiteToElsServerMapping, SiteToLdapServerMapping, ClusterSecurityConfiguration, SecurityFeatures and probably others. Each needs the same verb fix and the same guarded copy, listing its own extra fields such as SitePath, ElsServers, LdapServers, Features, Cluster, AutoEnforce and ConnectionInfo. Tests should check two things. First, each supplied parameter appears on the output and an omitted one stays at the model default. Second, AirGapped set to false explicitly still counts as specified and is copied.